On the settings page, a child lock switched on is lost if the user opens the tone page and comes back before the gateway has answered the notification change. The page reloads the old lock state, so the lock ends up off even though a PIN was just set. Also, switching only the child lock never tells the rest of the app that it changed, so other pages keep acting on the old lock state. The lock choice should be kept in every case, and a lock change should be announced exactly once, the same way a double-press change is.

Today OnDisappearing first checks whether the notification setting changed. If it did, it awaits SendSettingsToServer, and only then stores AppEnableDoublePress and AppChildLockEnabled. While that await is pending, the user can open the tone page and come back. The page then appears again and probably reads its switches and the Previous* fields from app settings that still hold the old lock state. The later close stores that stale state and wipes out the user's choice. The message AppMessageCentreChildLockSwitchChanged also goes out only when double press changed, so a change to the child lock alone is never announced.

I will move the server call to the end of OnDisappearing. The double-press and child-lock values, the message and the device settings are then all written before any await, so an appearance in between reads current values. The message condition will also fire when PreviousEnableChildLockState differs from the switch. Because the page may appear again before the reply and overwrite PreviousNotificationState and PreviousAllowIOState, the failure rollback has to use local copies taken before the await, not the fields. I prefer reordering over cancelling or blocking navigation during the request, because it keeps the existing rollback-on-failure behaviour.

The new test sets notifications off and the child lock on with PIN 1234. It holds the gateway's data lock while it visits the tone page and returns, then waits for the push setting to reach the gateway and closes the page. It should check that AppChildLockEnabled stays true, that AppSettingsAllowNotifications is false, and that the message was received exactly once: the second close sees no change and must not announce again. The comment in the earlier test saying settings are stored only after the gateway answers is no longer true and goes.